When the lost-health bar animation is cut short, for example when the health UI is disabled or reset, the trailing animation keeps running in the background. Stopping the animation should actually halt the running lerp. Otherwise the bar jumps or keeps animating after it should have stopped.

Right now, when m_bLostHealthAnimating is true, the stop path calls StopCoroutine(coroLerpLostHealthBar()). That builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the coroutine that is actually running is untouched. The flag is reset to false, but the lerp keeps moving the fill. The start path calls StartCoroutine(coroLerpLostHealthBar()) and throws away the returned handle, so nothing can stop it later.

My fix is to keep the Coroutine returned by StartCoroutine in a field, m_coroLerpLostHealthBar, and pass that handle to StopCoroutine. I could also stop it by method name as a string, but that is fragile and would break silently on a rename. StopAllCoroutines would also work, but it would kill unrelated coroutines on the same component.

The stop call only happens inside the m_bLostHealthAnimating check. I still need to confirm that the coroutine itself sets that flag when it starts and clears it when it ends, so the handle is never null or stale when it is stopped.

A test should disable the UI partway through the animation and check that the lost-health fill stops changing.